The coroutine generator classes nested in ScriptJs have meaningless two-letter names such as kb, kc and kd. Readers cannot tell which coroutine each one drives, and comments that refer to them, like "jd.je.MoveNext", explain nothing. Each generator and its enumerator should carry a descriptive name that matches the coroutine it runs, so the loading and editing flows are easier to follow and maintain.

In this file there are three such classes. The generator kb has a nested enumerator kc, whose constructor takes a fileName, an Ftype and the owning ScriptJs. Ftype "1" loads three faces and any other value loads only face 0, so kb is the local face loader. The generator kd holds an owner and yields Coroutine, and its doc comment ties it to local detection in mode 1. I'll rename them to LoadFaceLocalGenerator, LoadFaceLocalEnumerator and LocalDetectGenerator, renaming the constructors along with them. This is a pure rename, so the bodies stay as they are.

kb is declared partial and sits inside #if OTHER_VERSION, so its other declarations need the same new name. Otherwise the compiler treats them as two unrelated classes. The other ScriptJs partial files get the same treatment: jh through jm, jb through je, and im/io become ReadScene, GetSuit, EditAR and LoadAR names. Every "new kd(...)" or "new ScriptJs.kb.kc(...)" call site and any comment naming the old classes must be updated too. I'd check that this builds with OTHER_VERSION both defined and undefined, since those blocks compile only in one of the two. Behaviour should not change, and a quick run of the face-load and detect flows should confirm that.